A spawn point that belongs to a wave can't take part in it today. The wave has no way to start the point for the current fight, to tell it to prespawn when it shares a name and place with an earlier point, to read which pawn it will produce, or to reach its owning encounter. The spawn point should provide all of that, the same way the zone spawner does.

Today the spawn point wraps a pawnSpawner and exposes ResetSpawner, and it has a StartSpawn that takes a flag and a cancellation token. The wave is meant to coordinate several points. When points share a name and a place, only the first should spawn normally and the rest should prespawn. So the point needs a SpawnMode the wave can write. That value is runtime state, not a designer setting, so I'm hiding it with TemplateIgnore(true) and Browsable(false). For the wave to compare pawns, CurrentPawnDescriptor forwards pawnSpawner's SpawnDescriptor. It uses a null-conditional, so it returns null before the spawner exists.

Start is a no-argument entry that calls StartSpawn( true, ... ) with the FightManagerComponent's FightCancellationToken. When there is no fight manager it falls back to CancellationToken.None. This is the same shape I'm adding to the zone spawner, so callers treat both alike.

The Encounter accessor uses GetNearestComponent, which finds an EncounterComponent on the point's object or above it. That lets the points write the encounter's new PackageName through SetPackName, which does nothing for an empty name. Tests should cover:
- Start with and without a fight manager.
- A null descriptor before setup.
- SpawnMode staying out of templates.